Getting the thread's item id from a page inbox address fails when selected_item_id is not the last query parameter, as in "?selected_item_id=123&mailbox_id=5". The id should come back as "123" whatever the parameter order, so inbox threads are still found.

Thread.GetItemIdFromUrl is tested today with selected_item_id after mailbox_id, with a trailing slash after the value, and with no selected_item_id at all, where it returns null. Nothing checks a parameter that follows the id. The function probably takes everything after "selected_item_id=" and trims only a trailing slash. If so, "123&mailbox_id=5" would come back as the id, and any lookup of the thread would miss. The value needs to end at the next "&" as well as at a "/".

I would rather read the value as a real query parameter than add one more special case for "&". The trailing-slash form still has to give "123", and an address without the parameter still has to give null. A "#" fragment is worth a look too. The test adds the reversed order next to the existing cases, so all four forms are pinned together.